The attribute style field type enum doesn't recognise type names that other parts of the program use, such as String, Number, Boolean or VersionNumber. Values using those names can't be resolved. They should be accepted, but must not appear as new choices in selection lists.

The enum currently ends at ReadOnlyTextBoxSingleLineSqlSource. Each member carries a LocalizableDescription, which is probably what drives the style pickers. Other parts of the program describe attribute types with plainer names: String, Number, Boolean, UserList, UserDefinedList, DateOrDateTime, Time, Markup and VersionNumber. Resolving those names against this enum fails. I am giving several other enums hidden alias members in the same way, and the permissions enum already hides Any with Browsable(false) so it is not offered as a choice. I'll follow that pattern: these members get Browsable(false) and no description, and System.ComponentModel needs importing.

Unlike most of the other enums, these names don't map cleanly onto an existing style. So they are plain new members, not aliases. I append them at the end so that existing numeric values, which may be stored, keep their numbers. Code that switches over this enum probably needs a look so the new values don't fall through. A test should confirm three things: each name parses, none of them shows up in a Browsable-filtered list, and the existing members keep their values.